The message framing and dispatch code in ProtoBufMsg carries syntactic clutter: redundant parentheses around the BitConverter.GetBytes arguments and a stray double semicolon after the Lua OnSocket call. It should be tidied so it reads cleanly, without changing the bytes sent or what gets dispatched.

The serializer builds a frame of lenght + 2 bytes. It copies the low two bytes of BitConverter.GetBytes(lenght) to offset 0 and two bytes of the id to offset 2, then copies the body to offset 4 before calling Reset. Each GetBytes call is wrapped in an extra pair of parentheses that do nothing. The receive path calls LuaFramework.Util.CallMethod("mtNetWork", "OnSocket", id, ub) and ends with ";;", an empty statement. I am dropping both for readability, as part of a wider cleanup of redundant casts and temporaries across the project.

None of this changes behaviour. Offsets, byte counts, endianness and the Reset calls all stay as they are, so the frame layout and the Lua dispatch are identical. I am not touching the "lenght" spelling, because renaming it would reach past this cleanup. No new test is needed. A byte-for-byte check that a known id and body still serialize to the same frame would confirm nothing moved.